The test harness has its own button enum that mirrors SDL's virtual-controller numbering and is separate from XNA's Buttons. Tests should name buttons the way game code does, and the harness should map them onto the virtual pad itself, so nobody has to keep the two in step.

Right now a public Btn enum relies on its ordinal, cast to int, to pick the index passed to SDL_JoystickSetVirtualButton. So Btn.Guide only works because it sits in position five. Every script yields Btn values, and this crash test's Hold helper takes one. I'll drop the enum and have Pad.Button take Microsoft.Xna.Framework.Input.Buttons. Buttons is a flags enum, so its values are not SDL indices. Instead a private array records SDL's order, with BigButton in the Guide slot, and Array.IndexOf looks the index up. A button missing from that array would give -1, so the array has to cover everything the scripts press.

The Driver's release step also changes. It waits until GamePad.GetState(PlayerIndex.One) reports the held button down, then releases it and settles for three frames. A single frame no longer has to be enough. Here I only switch Hold and its callers to Buttons, plus a using for the Input namespace. The other test files need the same switch. The existing crash test, which checks that "Planet" and then "NullReferenceException" appear, should still pass.